If you type 0 into the max speed field of a curved event caster and then leave the field, the speed is set to infinity, because the input is turned into 1/0. A zero entry should be ignored and the caster should keep its current speed.

In `Configure`, the max speed field works in the inverse of `MaxNormalizedSpeed`. `cachedSpeed` holds that input, and the existing comment says a 0 turns into 1/0, which is infinity, when it is applied. The `OnFocusEnd` handler of `maxSpeedInput` already has a branch for `inputField.wasCanceled`. That branch resets the cached value to the current speed so a later focus end does not apply a stale input. A zero input is a case where nothing should be applied either. I can route it into the same branch by also checking `cachedSpeed == 0f`. Then the field returns to the real speed and the infinite value never reaches the caster.

I prefer this to clamping zero to some small minimum, because a clamp would pick an arbitrary speed the user never asked for. I'm probably relying on the value being exactly 0 after parsing. Negative numbers and tiny positive ones still go through, and I'm leaving them alone. I'll update the comment to say that zero is not applied. A test should enter 0, end focus, and check that `MaxNormalizedSpeed` is unchanged and the field shows the previous value. It should also check that a cancelled edit still resets the same way.